The pie chart has nothing that renders it into a given rectangle. The existing code already hands a Graphics and a rectangle to Draw, so the pie never appears on screen or in print. The bar and line chart needs the same. I want the pie drawn inside the rectangle with one slice per value, each in its own colour. Next to it goes a legend with the amounts and names, and the chart's name goes underneath. Users can then see how a total splits into its parts.

The class already has the values, names, their sum (summe), a font, MyName and GetColor for slice colours. An existing method ends by calling Draw(g, rw) with a Graphics and a rectangle, but nothing takes that pair, so it has nowhere to go. I'll add Draw(Graphics, Rectangle) that does the whole layout from r. It uses a small margin of about one percent of the width. The diameter is the smaller of two limits: the height left after two font lines and margins, and half the width less margins, so the legend keeps the right half. The pie sits at the top left. Slices start at -90 degrees so the first begins at twelve o'clock. Each sweep is val / summe * 360, filled and then outlined in gray. For each value the legend gets a colour square and the amount formatted with FORMAT_BETRAG followed by the name. MyName goes at the bottom left.

One brush per index serves both the slice and its legend square, so the colours always match. If summe is zero, or the rectangle is so small that radius is not positive, I skip the slices but still draw the legend. That avoids dividing by zero and drawing a degenerate pie. The bar and line chart needs its own Draw with the same signature that places p0 to p3 from r. Tests should check that the sweeps add up to 360, that a zero sum draws only the legend, and that a very small rectangle does not throw.